The home page still relies on namespaces for the ranch, friends, messages, infrastructure and UI helpers, and its view field accepts any HomeViewBase. The page should build using only what it really needs, and its view slot should take the one concrete home view.

The page pulls in Infrastructures, NewRanch_Scripts, DotRike_UI, Messages, FriendsModel.Requests and Pages.Ranch, but nothing left in it seems to use them. Probably they are leftovers from features that are being cut away, and while those imports stay, the page cannot compile without them. The serialized _view field is typed as HomeViewBase. That abstraction only made sense while more than one home view existed. Typing it as HomeView lets the page call the concrete view directly.

Other home-page files are losing similar imports, so this is one pass across the namespace. I need to confirm that HomeView exists and derives from, or replaces, HomeViewBase. I also need to check every member the page calls on _view. Narrowing the field type may break the scene or prefab reference if the object assigned there is not a HomeView, so the inspector assignment needs a look. The main test is that the project compiles and the home page still binds its view on load.